The About side window in the cross-platform UI cannot currently be built from its parameters. The class declares its layout accessors, image store and disposal list, but nothing loads the layout, prepares the images or connects the view model. As a result, the version line, the licence and logo styling, the upgrade link and the left/right margin never update. The window should be fully set up when it is created from its parameter object. Its content should be exposed under the name the side-window base now expects. The parameter and view-model names it reads should also be readable.

Right now AboutSideWindow holds `getContent`, `getContainer`, `aboutWindow`, an `images` field typed as `Images` and a `dispList` ref. No code in the class fills them. It overrides `SideWindow`, `Close` (which hides the content container) and `GetWidth` (256). The binding classes it depends on already exist: AboutTextUpdater, LogoStyleUpdater, UpgradeColorUpdater, MouseClickAdapter, ContentMarginUpdater and the image updaters. None of them is ever subscribed, though, so the window would show only the static XAML. The image store also needs to be an `Images.ImageCache` built from `pars.imageFormatConverter`.

I'll add a constructor that takes `CreateAboutSideWindowParam`. It loads "AboutSideWindow.xaml", takes `getContent`, `getContainer` and `root` from the layout, creates the cache, starts `dispList` empty and calls `setUpImages`, which pushes its own subscriptions onto that list. Then it subscribes each updater through `robustSubscribe` and conses every returned disposable onto `dispList`. For this to work, `AboutViewModel` has to carry the version, the debug and test flags and the `LicencingStatus` BehaviorSubject. The window then reads everything from `pars.viewModel` instead of taking extra loose parameters, which matches the existing GitSHA/BuildDate usage. The unclear parameter names (`om`, `oi`, `ou`, `nv`, `nx`) become `useHighRes`, `viewModel`, `hideProRelatedUI`, `showOnRight` and `openURL` in the binding files. The `SideWindow` override becomes `SideWindowContent`, probably to match a rename in the base class, which still needs a look.

The main edge case is that `combineLatest` stays silent until every source has emitted. The constant flags and version are therefore wrapped with `ObservableModule.single`, and the licencing status is a BehaviorSubject with a current value, so the text appears immediately once the language map emits. The explicit cast to `IObservable<LicencingStatus>` keeps type inference happy. `showOnRight` has to emit before the margin updates, and the upgrade block's button-state observable has to emit before the colour updates.

A test should construct the window with a known view model and check three things. First, the version text joins its parts with " - " and includes the short SHA only in test mode. Second, the upgrade block's visibility follows the licencing status and `hideProRelatedUI`. Third, a mouse-up on the upgrade block invokes `pars.upgradeClicked`. It should also confirm that `dispList` holds the five binding subscriptions plus the image ones.